RunningStateViewModel has to cast its instrument view model to IInstrumentViewModel every time it registers or unregisters state and finalize observers. These explicit casts add clutter and suggest the internal interface doesn't expose what it should. Consumers should be able to call these observer methods directly on the internal view model.

Right now the constructor calls AddStateObserver and AddFinalizeObserver through an explicit cast to IInstrumentViewModel. FinalizeViewModel does the same for RemoveStateObserver. AddExecuteStatusObserver and RemoveExecuteStatusObserver are already called straight on the IInstrumentViewModelInternal field. The casts are probably needed because IInstrumentViewModelInternal either doesn't inherit from IInstrumentViewModel or hides those members. The clean fix is to make the internal interface expose them, most likely by having it extend IInstrumentViewModel, and then drop the casts. Adding wrapper methods to the internal interface would also work, but that duplicates the API.

The interface change happens in another file. Implementers of IInstrumentViewModelInternal, and any test fakes or mocks of it, need checking so they still compile. Other call sites with the same casts probably exist and can be simplified the same way. If both interfaces end up declaring a member with the same signature, calls could become ambiguous, so I need to rule that out. Behaviour stays the same. FinalizeViewModel still leaves the finalize observer registered, as before. A test should confirm that the state and execute-status observers get registered at construction and removed in FinalizeViewModel.